The accessors for the component's extra request headers (the OtherHeaders value) have unclear names, `tC` and `ih`, and one code path still uses a different pair. Callers and readers cannot tell what they do. Give them one descriptive name pair that is used everywhere.

In the Dropbox folder lister's upload path, the current extra-header string is saved with `tC()` before the upload. The `finally` block puts it back with `ih(...)`, next to the restore of the content type via `LX` and the setting via `iS`. This is so a failed upload does not leave temporary headers in place. The same save-and-restore pattern with `tC`/`ih` recurs across the resume-upload code, the If-Match delete and update requests and the upload-session setup, and the public `OtherHeaders` property calls `tC`/`ih` as well. Another upload path instead uses `GetHeaderText`/`SetHeaderText`, probably for the same value.

I am renaming the pair to `GetOtherHeaders`/`SetOtherHeaders` to match the property they back, and I am updating every caller in the same change. A wrapper that keeps the old names would keep the confusion alive. The behaviour must not change. Tests should confirm that `OtherHeaders` round-trips its value, and that after an upload throws, the header string is restored exactly as it was.